The shared bet-detail result enum now names its outcomes Win and Lose, but the bet-detail view model and the flat cash-out builder still compare against Won and Lost. That no longer compiles. They need to match the enum again so that ended bets keep showing their win, lose and odds state.

The view model sets ShowResult only when EndedBetDetailInfo is present and its Result is a winning or losing outcome. It sets IsWin and IsLose from the same check, and it sets ShowOddsResult whenever the info is present at all. The comparisons still use BetDetailResult.Won and BetDetailResult.Lost, and the cash-out builder's IsWin uses Won too. The enum probably renamed these members to Win and Lose elsewhere. I could put compatibility aliases back on the enum instead, but two names for one outcome invite drift, so I'm updating the references. The rule itself doesn't change: other ended results still get odds only, with no flag.

The builder also touches its usings and its odds label key, and I want to confirm those compile together. A grep for any remaining Won or Lost references is worth doing. A test should pin down that Win sets ShowResult and IsWin, Lose sets ShowResult and IsLose, another ended result sets only ShowOddsResult, and no ended info leaves everything false.